A building that has been taken off the scene and uninitialized keeps listening for the scene's battle start. The stale handler keeps the building alive and lets it react to later battles. Uninitializing a building should stop it responding to the battle start.

Init subscribes BattleStarted to OnBattleStarted on the current BaseGameSceneManager, and the comment there says it only subscribes. Uninit, when initialized is set, uninits each of the Weapons, and it always calls base.Uninit, but it never detaches the handler. So after Uninit the scene still holds a delegate whose target is this building. I'll unsubscribe inside the same initialized check. The subscription only happens after a successful Init, and the scene lookup may not be meaningful for a building that never initialized, so guarding on initialized matches how the weapons are handled. I'll update both comments so they say the handler is removed in Uninit.

The other building class that subscribes the same way, probably the traps one, has no Uninit override at all, so it gets the same guarded unsubscribe before calling base.Uninit. A test should uninit a tower and a trap that are on the scene. It then reads the scene's OnBattleStarted invocation list by reflection and asserts that neither building is a target in it.